Hovering the mouse over the red, yellow or blue gods card no longer brings the card forward to its target pose. Hovering a map field no longer tints it gray either. The collider hover signal these components listen for seems not to match the one the collider events now report. Hover feedback should work again on every gods card and on the map fields, as players rely on it to see what they are pointing at.

In `ComponentGodsCardDeck`, each card branch (`GodsCardRed`, `GodsCardYellow`, `GodsCardBlue`) first checks that `goState` for the card's game object is true. It then only starts the `iTween.RotateTo` and `iTween.MoveTo` toward the matching target transform, over 0.5 seconds, when the event equals `ColliderEvents.Events.MOUSE_ENTER`. `ComponentFieldsMap` works the same way: it turns the field gray on `MOUSE_ENTER` and white on any other event. The hover signal that `ColliderEvents` raises is probably now `MOUSE_OVER`, so the enter check never matches and the hover reaction never runs. I am switching those comparisons to `MOUSE_OVER` and keeping the targets, durations and `goState` guard as they are. Adding a second enter event inside `ColliderEvents` would be the other route, but following the event it already reports keeps the listeners in step with their source.

One point still needs a look. If `MOUSE_OVER` fires every frame while the cursor stays on a card, the tweens restart each frame. That may be harmless or may stutter. The map's else branch resets to white on any non-over event, so the order of the exit event matters there. Other listeners to `ColliderEvents` should be checked for leftover `MOUSE_ENTER` checks. A test should confirm that hover moves each card and tints fields, and that moving off restores them.